The opened-games statistic is wrong. When MainStatic adds to it at launch, the saved total is lost, so the count drops back to 1 on each launch instead of growing. The count of opened games should keep rising across launches so that players see a true count.

StatsManager keeps each statistic in a field mirrored in PlayerPrefs under a "stat..." key, and it fills those fields only in Start, through LoadStatsFromPlayerPrefs. MainStatic bumps the opened-games count from its own Awake. Unity runs every Awake before any Start, so that Add sees a field still at 0. It writes 0+1 back over the stored total, and the later load just reads that 1 back. The fix is to load in Awake instead of Start.

Loading lazily inside each Add would also work, but it spreads the logic around. Moving the load keeps a single load point. Awake order between components is still not fixed, though. I probably need to check that StatsManager's Awake runs before MainStatic's, through script execution order or the way the objects are set up. I'll update the class comment to match. A launch test should show that after two launches statopenedgames reads 2, not 1.